The services tests pass without really checking where things are dropped or how the road is built. In the flat-tyre test the wrench and the nuts are always released at the origin, so the test would still pass if the game picked nuts and screws by index and ignored the drop point. The TopDown test fires a collision on an obstacle that the scene registration places by hand, not one the game spawns. I want the tests to prove that the drop position decides which nut and screw are used, that the road recycles with obstacles ahead of the car, and that no exceptions are logged.

In the flat-tyre scenario the loosening loop walks the nuts from index 3 down to 0. Each time it presses the wrench and then holds it at Vector3.zero, and then asserts that wrench.MyNut is the expected nut. The tightening loop takes nuts 0 to 3 in order, holds each nut's Ui at zero, and only checks that the nut's state is OnScrew and that its game object is active. Since every drag ends at the origin, the test cannot tell whether the game looks at the drop point at all. A "first loose nut" or "next free screw" rule would pass just as well. That is a gap in coverage, and it is the gap I want to close.

For loosening I walk the nuts in ascending order and hold the wrench at nut.MyTransfrom.position, so wrench.MyNut has to come from position. I keep the odd spelling MyTransfrom because the test calls the nut's transform by that name. For tightening I pick the nuts out of order, 3, 0, 2, 1, and drop each one at screw i's position. Then I assert nut.MyScrew is that screw, not just that the nut is on some screw. This is a stronger check than the state check it replaces. A mismatched order would catch any index-based pairing. The wrench also goes to the screw's position, and it must find the nut that was just placed there. The HardnessValue thresholds in TurnWrench stay as they are.

In the TopDown scenario the scene registration currently adds a TopDownObstacle object by hand. The test finds it with FindObjectOfType and sends OnTriggerEnter to it. I am taking that fixed obstacle out of the registration. After that, any obstacle has to come from the game's own spawning as chunks recycle, so the test has to drive far enough for that to happen. I record the first chunk's z and run frames until it changes, with a cap of 600 so a broken recycle fails rather than hangs. Then I assert the chunk now sits at the last chunk's end position and ahead of the car. That pins "laid after the last one" exactly, rather than just "moved".

Next I look up an obstacle and assert it is ahead of the car, so it was placed near the new chunk and not left behind. Then I send the trigger from the pad collider as before and keep the checks that the game-over page is active and the car stops moving. Whether FindObjectOfType returns the newest obstacle, if several exist, still needs a look. The position assertion should guard that.

Last, I assert that StandIn.Engine.ExceptionsLogged is zero at the end. Spawning and recycling could throw inside a frame without breaking the visible assertions. This makes any logged exception fail the test.